The updated scheduler library renamed several public enum members: overlap policies, the retry instruction, schedule outcomes, cluster node states, continuation conditions and the interrupted execution outcome. The Valkey job store still uses the old names and no longer builds against it. `ClusterNode` also becomes ambiguous alongside StackExchange.Redis. The store should compile against the new API and keep exactly the same behaviour. A scheduler registered through `UseValkey` should be shown to store, fire and run a job end to end, so users can rely on the documented registration path.

The store session uses scheduler enums throughout. Overlap handling checks `OverlapPolicy.Skip`, `Supersede` and `Queue`. Completion and retry paths compare against `SchedulerInstruction.RetryJob`. Continuations are parked in `StoredTriggerState.AwaitingParent` and matched through `ContinuationCondition.Succeeded/Failed/Interrupted/Vetoed/Always`. `StoreTrigger` starts from `ScheduleOutcome.Added`, and cluster listing classifies nodes as `ClusterNodeState.Active`, `Late` or `Failed`. The library now calls these `CancelPrevious`, `BufferOne`, `RetryTrigger`, `Awaiting`, `Created`, `Alive`, `Overdue` and `OnSuccess/OnFailure/OnCancellation/OnVeto/OnAnyOutcome`. `ExecutionOutcome.Interrupted` is now `Cancelled`. Every reference to the old names fails to compile, so the cause is purely the rename.

I want a mechanical rename that changes no logic. Each old name maps one-to-one to a new one. I won't add compatibility shims or intermediate mappings, because the store has nothing to preserve: the conditions, state transitions and ordering stay as they are. For example, `ConditionFor` still maps each outcome to its matching condition and returns null otherwise. The delete path still releases only the any-outcome continuation and sends the rest to Error. Node classification still uses the same comparisons against the check-in interval and the failure threshold, and this node is always treated as alive. `StoredTriggerState.AwaitingParent` may be the store's own state rather than a library type, so I need to check where it is defined and rename it consistently there.

Comments and the Russian notes name these members too. I update them to the new names so they keep matching the code, for example the note about a BufferOne trigger waiting for the current execution and the cluster example's Alive/Overdue wording.

The `ClusterNode` reference is a separate problem. Both `Quartz` and `StackExchange.Redis` are imported, and StackExchange.Redis has its own `ClusterNode` class. It looks like the library's `ClusterNode` now resolves from the `Quartz` namespace, which makes the bare name ambiguous. A file-level alias, `using ClusterNode = Quartz.ClusterNode;`, settles that without qualifying every use. The job store entry file imports both namespaces as well, so it needs the same alias. Any other file importing both should get a look.

Persisted data is one edge case to check. If any of these enum values are stored in Valkey by name rather than number, renaming the members could change what existing records deserialize to. I need to look at how trigger state and policies are serialized before calling the rename purely cosmetic. Numeric storage is probably unaffected, as long as the library kept the underlying values.

For tests, the behavioural suites for overlap, retry, continuations and cluster listing should pass unchanged, since the semantics do not move. I also want a registration test that builds a scheduler the way an application does: services plus `UseValkey` plus `AddQuartz`. It should assert that the metadata reports the Valkey job store type and clustered mode, then schedule a start-now trigger and wait for the job to signal through a channel. That pins down the path users actually take, not just the store in isolation. A small example host showing `UseValkey` with configuration and a repeating job helps users too. It should tolerate an existing job on restart.